Menu buttons on the tutorial screen sometimes ignore a tap, or react twice, depending on frame rate. Button presses should be picked up reliably, exactly once per tap, on every frame. This should behave the same way as the other menu states.

Right now StateTutorial overrides FixedUpdate. Each fixed step it finds "UiCamera" and polls every name in m_BtnAniEventName for a pick. Input release events are per-frame, but FixedUpdate runs on the physics clock. That clock can tick zero times in a render frame, so a tap is lost, or several times, so a tap is seen twice. The other menu states (sound option, loading, develop info, change shop) and helpers like ExText are moving their per-frame work from FixedUpdate to Update for the same reason. ResultCalculateProcess goes further and splits its Fire1 check into Update while the score counting stays in FixedUpdate.

I can't just rename this override to Update, because StateTutorial already overrides Update to run MoveSlideLevel and its tween-guard logic. So I'm pulling the polling body into a private PickButtons method and calling it first in Update, ahead of the slide movement. The doc comment needs updating to say the polling now happens every frame from Update. One thing still needs a look: the tween guard in Update is there to block other touch events while a tween runs, and picking now runs before it, so I should confirm picks made during a tween are still suppressed. A test should check that one tap on each listed button yields exactly one event, whether the frame rate is above or below the fixed timestep.